The actuation chart tests build their valves by hand. They take a bare symbol and append solenoid ID and function attributes to it themselves, so they only check the chart against data shaped the way the test assumes. They should instead use the library's real 4/3 valve, inserted the way the insert's callers insert it, with solenoid IDs and functions written the way the solenoid editing writes them. The expected chart, table and Excel output should then reflect what a real drawing holds, including a solenoid that has no function.

Today `NewValve` asks `P014_HyDrawCADHoseList.NewSymbols` for a symbol whose only property is a ComponentType of Valve. For each solenoid passed in, it appends two fresh `AttributeReference`s tagged `Solenoid{i}ID` and `Solenoid{i}Function`. The function text has its line breaks turned into spaces, and the full multi-line list goes into XData through `SymbolProperty.AddXDataToEntity`, keyed by the tag. The chart is then read from these invented attributes. Nothing guarantees that a valve inserted from the library carries the same tags, the same number of solenoids, or the same defaults. So these tests could pass while the chart misreads real drawings.

I want the valve to come from `P015_HyDrawCADInsertSymbol.InsertValve`, which sets up `CInsertSymbol` for VALVE_43.dwg as a Directional Valve. I'll wrap it in `WithoutNumbering` and pass "0,0" as the insertion point answer. `WithoutNumbering` probably keeps the insert from renumbering, so the item ID I give stays as given. After the insert I don't create attributes. I walk the block's existing attribute collection and, for each solenoid given, overwrite the matching ID attribute's text, the function attribute's text, and its XData. The tags are compared upper-cased, since the library's own casing may differ from the `Solenoid1ID` style the old helper used. I set `att.XData` directly rather than going through `AddXDataToEntity`. This relies on the application name already being registered by the real insert, which I still need to confirm. Any solenoid not given keeps whatever the library put there.

That last rule is the main edge case. The library valve has two solenoids, Y1 and Y2, with no functions. A valve given only one solenoid therefore still shows a second one with no function. The default V2 used to be given only Y3. I'll give it a second solenoid, Y4, with an empty function, so both of its slots are set explicitly. The chart should list Y4 as a column with no marks. The expectations change to match: the header grows to Y1 through Y4, and every function row gains a trailing "-". The inserted table's header now spans five cells, from Function to Y4. The Excel export's Extend row gains an OFF in the fifth column. The renamed-function row becomes "Lift Up|x|-|x|-".

The item-ID test passes its own ids. Its headers become V1-Y1, V1-Y2, V2-Y1, V2-Y2, because each valve now keeps the library's second solenoid. Extend is marked only under V1-Y1 and Retract only under V2-Y1.

Inserting a real library symbol needs more setup than building a bare block. I'll make the class use `IClassFixture(Of DataServiceFixture)`, as the insert presumably needs that data service. In the constructor I'll also load the HyDrawCAD_ObjectsManager assembly through `Host.Load`, which the insert probably resolves at run time. I should check that the other insert tests use the same setup.

The tests should pin down these points. A solenoid with an empty function still gets a column, every cell in it off or unmarked, in the chart, the inserted table and the Excel sheet. Multi-line functions still split into separate rows, as Extend and Clamp do for Y1. Renaming a function updates both the chart and the symbols' function attributes on real inserted valves. Item-ID headers combine the valve's item ID with each of its solenoids, including the library defaults.